Rolling back a requested two-step commit on a warehouse price or quantity change does not reliably restore the stock and cost, and it seems to leave the warehouse held, so the next change fails. Also, a move between Inventory and OnSite by material type updates both areas instead of only the area matching the material's type. Rollbacks should restore the prior state and free the warehouse. Moves should land in the right area.

RollbackRequestedCommit currently hands RollbackItemList straight to setWarehouse, either as-is when ResetPrice is set or mapped to quantity items. The restore itself records its own changes into that same list, so the list grows while it is being replayed. The entries are also applied oldest first, which is wrong when the same material was touched more than once. I will take a reversed copy first, so the last change is undone first, and build the rollback set from that copy. I will call setWarehouse with its second argument set to false, which I expect keeps it from starting a new request of its own; I still need to confirm what that parameter does. After restoring, I call Commit() so the warehouse is released instead of left waiting.

In the Inventory/OnSite branch, each material currently goes through both UpdateInventory and UpdateOnSite. I will route each item once, through UpdateWarehouseDependOnMaterialType. The code-generator callers probably need the same release in a finally block. A test should request and roll back a price change and a quantity change and check that quantity and AvgCost are back and a later commit succeeds. Another test should check that a quarantine release of steel goes back to Inventory and leaves OnSite at zero.